The subscription setup screens do not load their lists properly from the subscription setup domain service. Most of the list queries (activities, currencies, item groups, attributes, sequences, items available to add) return a generic Value/Description pick list. The client instead expects its own entity types with their real keys and fields. Several queries also ignore the item or subscription being edited and return whole tables. The add-item dialog needs the full defaults of each candidate item. The service should return the shapes the client expects, filtered to the current record, so the setup screens work.

Today the subscription setup domain service projects most of its lookup queries into PickList. ActivityList, GetCurrencyList, GetSubsItemGroupsEx, SubsAttributeList and SubsSequenceList each map a key and a name into Value and Description. GetSubsItemsEx takes the current subscription as a plain int. It excludes items already on that subscription's item list and then flattens what is left into PickList too. GetSubsItemDependents, GetSubsItemLangs and GetSubsItemListPrices take no argument and return every row of their tables. GetSubsItemLists has no per-subscription variant.

The client works with entities: an Act keyed by AID with ActTxt, Currency, Attribute, SubsSeq, SubsItemGroup, SubsItem, and a SubsItem1 entity for the add dialog. A PickList only carries Value and Description, so it cannot fill those. The dialog in particular needs the item's number, group, activity, currency, default prices, dependency flag, price model, cost price, creditor and minimum quantity to copy into the new item list row. The unfiltered queries make the client pull whole tables when it only wants the rows of the item or subscription it has open.

So each lookup returns the real type. SubsItemGroups and SubsSeqs come straight from the context. Activities come from ActPxes, and ActPx is not the client's Act. I project into a plain Act class with a [Key] on AID instead of exposing ActPx. Currency, Attribute and DimensionSetupView are named through the Subscription namespace and read with GetTable<T>(). I do this because those simple names probably clash with types from other services, and the context's own properties may be typed differently. I want to confirm that these types really are mapped on SubscriptionSetupDataClassesDataContext, or GetTable will fail at run time. GetDimensionSetupView keeps its filtering as it is and only switches to the qualified type.

For the add dialog I leave GetSubsItemsEx doing the work of picking available items. It now returns SubsItem rather than a PickList. A GetSubsItems1 query builds on it and projects each item into a SubsItem1 with the fields above, so the join and Except logic lives in one place. Both take current as int?, so the client can call before a subscription is saved. What a null current does in the join's condition still needs a look. If it compares with equality, it likely matches no list rows, and every item then comes back as available, which is what I want for a new subscription.

The child queries gain filters. Dependents are filtered on ItemId, and languages on SubsItemId. Prices are filtered through the SubsItemList navigation on its ItemId, which LINQ to SQL should turn into a join on the list table. Prices therefore cover every list row of that item across subscriptions, not one row. The method comment says this so nobody mistakes it for a per-row query. A GetSubsItemListsById(subsId) query returns a subscription's item list rows. The client-side callers of all these queries, and anything that bound to Value/Description, have to move to the new shapes.

A test should create the service over a recording connection. It should call every one of these queries by name, with current or subsId set, enumerate the results, and capture the SQL. That pins down a few things: each query translates at all, which catches unmapped GetTable types and untranslatable projections. The item filters and the subscription filter appear in the SQL. The lookups select the entity columns rather than a pick list pair.